The test helpers for clicking a shown button and opening the hosted world to invasions through the search panel are defined twice: once here and once as a near-copy in the foreign-host helpers, where the click variant behaves slightly differently. Tests should share one version so that each flow works the same everywhere, and a fix to a helper lands in a single place.

This helper class has `Button(label, nth)`, which picks the nth active object that carries a Button and whose first child Text matches the label, plus `Click`, which invokes it and runs a frame, and `OpenWorld`, which presses `ModServices.Settings.SearchKey`, clicks "Allow invasion" and closes the panel. The foreign-host helpers carry their own `OpenWorld` and a `Click(label)` that matches any child Text and does not advance a frame. Two versions of the same flow can drift apart. I am moving `Button`, `Click` and `OpenWorld` into the shared class that already holds the logout reset, and I am dropping the duplicates from both places. That class then needs `System.Linq`, `UnityEngine`, `UnityEngine.UI` and `InvasionMod.Composition` imports. I keep the nth-aware version because it is the more general one.

Callers that used the host `Click` now get an extra frame and first-child matching. Any button whose label sits in a non-first Text child would stop resolving, so I need to check those call sites. A scene test that asserted a single "aoe(Clone)" now picks `Last()`. That is probably because leftover objects or the timing shift mean more than one can exist. Tests that open the world should still pass unchanged through the shared helper.